In TabManager, the loop that toggles each tab's on, off and target objects stores the selection test in a variable called `flag`. That name says nothing about what it holds, so the loop is harder to read and maintain. It should be renamed to say plainly that it means "this tab is the selected one", with no change in behaviour.

The loop walks `this.tabs`, compares each tab with `selected`, and keeps the result in a local called `flag`. It then uses that value to activate `tab.on` and `tab.target` and to deactivate `tab.off` through `NGUITools.SetActive`, and each object is null-checked first. The logic is right, but `flag` forces the reader back to the assignment to learn what it means. I'm renaming it to `isSelected` so that each `SetActive` call reads as a sentence.

This is only a rename of a local variable. I'm not inlining `tab == selected` at each use, because that repeats the comparison three times. Nothing outside the method refers to the local, so no other code needs to change. Any existing tab-switching tests should pass unchanged. Such a test would check that only the selected tab's on and target objects are active and that its off object is hidden.